The enum members appended for Elravo.ADK compatibility (037/048) get their numbers only from where they sit in the list, and some elsewhere reuse existing members' values. Re-sorting or adding a member silently renumbers them. Every name needs a fixed number of its own.

In this file, Check through NotSet follow NonSeparableMode, and TruenGray and Undefined follow ColorToneModeNum, all without initializers. Their values come only from their position. The tail is kept alphabetical, so inserting a name moves everything after it and changes numbers that callers may store or send on. The sibling enums have the same problem and worse: GreenEkom3 = Green, Adf = ADF and AutoSetting = Auto are aliases. That makes name lookup ambiguous and conflates distinct Elravo settings.

I will give each appended name an explicit number: 7–13 and 3–4 here. These probably match the implicit values today, so this file's behaviour should not change. The aliases in the other enums get their own values, except AdfDuplex, which stays tied to ADFDuplex. Code that tests Adf against ADF, or maps Elravo names onto these enums, needs a look. ColorToneModeNum reads as a count, so I need to check whether anything relies on it. A test should pin each number and check that names round-trip through Enum.GetName.